Inserting a machine through InsertarMaquinas fails. Proc_Maquinas_Insertar returns the new record's id in a column named Codigo, but the data layer looks for a column named IdMaquina, so reading the id throws and the caller never gets it. Machine creation should work again, with the generated id placed in pInfoMaquinas.IdMaquina. The doc comment should say which column the id really comes back in.

InsertarMaquinas calls Proc_Maquinas_Insertar through clsConexionBD.ExecuteDataset. It takes Tables[0].Rows[0]["IdMaquina"], converts it to a string, and runs it through int.Parse to set pInfoMaquinas.IdMaquina. The procedure names the returned column Codigo, not IdMaquina. Indexing a DataRow by a column name that does not exist throws, so every insert ends in an exception after the row is probably already written. The doc comment above the method repeats the wrong column name. The narrowest fix is to read "Codigo" and correct the comment to match. Renaming the column in the procedure would also work, but other callers may rely on Codigo, and that would still need checking. I'd rather the data layer follow what the procedure actually returns.

One issue stays as it is. The existing comment notes that int.Parse overflows for ids above Int32.MaxValue even though IdMaquina is long elsewhere. I'm not changing that parsing here, to keep the fix focused. It is still an open issue for a separate change, not something I'm accepting. A test should insert a machine and check that the call completes and that pInfoMaquinas.IdMaquina equals the id the procedure reports in Codigo. It would help to run it against a real or faked result table whose only id column is Codigo.